The detail spread on the instruction sheet (指示書) window is too wide and its headers look wrong. The figure column shows a caption even though it only holds a preview icon. The add, delete, arrangement-cancel and revision columns use their own one-off screen labels instead of the shared wording used elsewhere. The quantity, code, drawing-number, name and material columns are wider than they need to be, so the sheet scrolls sideways sooner than it should. The grid should have a blank header over the icon column, consistent column captions, and tighter widths, without changing which columns show or how they behave.

The window builds its detail spread from `listConfAry`. Each row follows the `ShijishoCommonFunc.ListConfIdx` order: label ID, bound column name, width, visibility, alignment and IME mode. Right now all but one of the first fifteen columns take their headers from screen-specific IDs such as `F80502_SpreadCol1`, `F80502_SpreadCol_Zu`, `F80502_SpreadCol_Add`, `F80502_SpreadCol_Del`, `F80502_SpreadCol_Tehai` and `F80502_SpreadCol_Kaitei`. Their widths are fairly generous: 40 for KOUBAN, 30 for ZU and ROW_ADD_FLG_VIEW, 50 for the D/C/B/A quantities and CODE, 140 for ZUBAN, 200 for HINMEI and 140 for ZAISHITSU.

The complaints come from two sources. The ZU column only renders a preview icon, so any caption above it is noise. It also forces the column wider than the icon needs. Several of the `F80502_...` IDs duplicate meanings that already have shared labels. That is probably why their text drifts from the rest of the application. The widths were also chosen loosely, and the sheet overflows horizontally.

The least invasive fix is to edit the table itself rather than add special cases in the spread setup code. The ZU row gets an empty label ID. That is the same form the hidden SOZAI row already uses, so an empty ID is a value the header code can take. I still want to confirm that the header code resolves an empty ID to a blank caption on a visible column, not to a "missing label" placeholder.

For the other relabelled columns I switch to IDs that exist elsewhere: `C_HIN_KOUBAN` for the item number, `S_LABEL_45` for add, `Del` for delete, `ID300000023` for the arrangement cancel, and `KAITEI_NO` for the attribute revision number. I need to check the label resources to make sure each one exists and reads correctly in every supported language. A missing ID would show up as a broken header.

Widths tighten across the board. ZU and ROW_ADD_FLG_VIEW go to 24. ROW_DEL_FLG_VIEW, TEHAI_TORIKESHI_FLG_VIEW and SAGYO go to 36. The D/C/B/A quantities, CODE and ZOKUSEI_KAITEI_NO go to 40. ZUBAN goes to 120, HINMEI to 160 and ZAISHITSU to 100. KOUBAN stays at 40. KATASHIKI, BIKO and the hidden columns keep their current entries.

I keep the bound column names, visibility, alignment and IME modes exactly as they are. Those drive data binding and input behaviour, and this task is presentation only. Row order also stays the same, because code elsewhere may look columns up by index.

Edge cases need checking. At 24 pixels the add and ZU cells must still show their icon or checkbox without clipping. The 40-wide quantity cells must fit the largest value users type. Header text such as the cancel label may wrap or truncate at 36, so I need to look at it in the running window. If column widths are saved per user, old saved widths might override these defaults; that needs a look.

A test should build the spread and assert the following. The ZU column header is empty. Each relabelled column resolves to non-empty text. The widths match the new values. Every column still binds to the same field name with unchanged visibility and IME settings.